The XML doc comment on the schema resolver's GetEntity override does not match its signature. It documents a parameter named "schemaUri" that does not exist, and it spells "ofobjectToReturn" in lowercase. Documentation tools and analyzers flag this mismatch. The parameter names and their docs should agree and follow normal casing.

Today GetEntity takes absoluteUri, role and ofobjectToReturn. Its doc comment, however, describes schemaUri, role and ofobjectToReturn. The first param tag points at a name the method does not have, so the XML doc checks will complain and IntelliSense will not show a description for absoluteUri. The third name is lowercase where camelCase wants "ofObjectToReturn". I'll rename the parameter to ofObjectToReturn and point the doc tag at absoluteUri. I'm keeping absoluteUri rather than renaming it to schemaUri because the body and the base XmlResolver signature already use it.

Renaming a parameter on an override does not change how the resolver works. I still need to check whether the method body refers to ofobjectToReturn, because every use must follow the new name or the code will not compile. Named-argument callers are unlikely, but a search is cheap. A related cleanup elsewhere will rename a local variable, recoInterp, to recoResultElement. No behavioral test is needed. A clean build with the doc warnings turned on is the check.